The port A attach calls in this file don't compile. They pass named arguments (isDfpOrDrd, isCC2CCLineFlip, isCC1Config) that AttachPortA does not declare. AttachPortA's parameters are portB, isCCLineFlip and mainPortB. The multi-port CC2 tests need to build and attach port A with the intended flags. ReadLoadOnDevicePortB should also be callable without giving a PDO index or current.

AttachPortA is declared as (displayName, portB, isCCLineFlip, mainPortB), but two calls here name their arguments isDfpOrDrd, isCC2CCLineFlip and isCC1Config. C# rejects unknown parameter names, so the file fails to build. I could rename AttachPortA's parameters to match the calls, but other callers may use the existing names, so I will pass the booleans positionally instead. The first call becomes (string.Empty, true, true, false) and the second becomes (displayName, false, true, false). In both, the CC line flip is set and mainPortB is cleared. The first slot maps to the parameter named portB, while the comment describes it as the DFP/DRD choice. I still need to check that AttachPortA really uses that argument for the role choice.

I am also giving pdoIndex and portBCur in ReadLoadOnDevicePortB default values of 0. Optional parameters must follow required ones, so both need defaults in front of the already-optional isCCLineFlip. Some caller probably only passes the test result and row index. I should check what a zero index and zero current mean inside the method. A test should show that port A gets a contract with the CC2 flip in both branches, and that the two-argument ReadLoadOnDevicePortB call reads the expected row.